The stream selection dialog is hard to read and review. Its fields are abbreviations like m_fi, m_vs, m_as and m_ss. Its locals are named flag, str2 and mImpl, and mImpl actually holds the audio label suffix. The constructor sets str to null twice in a row. Dispose carries a marshalling attribute that a plain managed override has no use for. The parameter form next to it has the same kind of clutter. I want both forms cleaned up so that the names say what they hold. Behaviour must not change at all: the same entries, the same default selection, the same choices written back.

Today StreamSelectForm keeps four unsafe pointers. m_fi points to the FormatInfo the dialog writes into. m_vs, m_as and m_ss are the AVStream arrays for video, audio and subtitles. The constructor fills videoCbx and audioCbx with the stream index, plus " - " and the language when the language string is not empty. It selects the first entry where there is one, and sets needToShow when either box has more than one item. OKBtn_Click writes the index of the chosen stream, or -1 when nothing is chosen, into videoStream and audioStream. None of that logic is wrong. The problem is only that the names hide intent. A reader has to work out that mImpl is the audio suffix, that str2 is the video one, and that flag records whether the constructor got to its end.

I am renaming in place rather than restructuring. The two loops that build the combo box labels are near copies, and a shared helper for the suffix is tempting. That would change the shape of unsafe code whose bounds checks I would rather not touch in a readability pass. So the fields become m_formatInfo, m_videoStreams, m_audioStreams and m_subtitleStreams. The locals become videoSuffix and audioSuffix, and flag becomes constructorSucceeded, which matches what the finally block checks before it calls base.Dispose(true). I drop the duplicate "str = null;" because the declaration already starts it at null.

In Dispose, the [MarshalAs(UnmanagedType.U1)] on the bool parameter has no effect on a managed override, and it is the only reason System.Runtime.InteropServices is imported. Both go. Copying components into a local named container before the null check adds nothing here either, so I test and dispose components directly. The try/finally around it stays, so base.Dispose still runs.

ParamForm has the same patterns, so it gets the same treatment: the flag rename in its constructor, the Dispose cleanup and the unused import. It also has a "(long)num" cast when it assigns vBitrate. I can drop that only if the types already line up. Before I remove it I need to check the declared types of num and FormatInfo.vBitrate, so the assignment still compiles and no narrowing or sign change sneaks in.

The edge cases are the ones the current code already handles, and they must survive. An empty language string still gives the bare index. An empty stream list leaves SelectedIndex at -1, and OKBtn_Click then still writes -1. An exception in the middle of the constructor still disposes the half-built form. needToShow is still reset to false at the start, because it is static. Renaming m_ss touches no logic, since the subtitle array is stored but not read in this form. I should search the project for any other reference to the old field names, though they are private, so probably none exist.

A test should pin the behaviour that must not move. Build the form with one video stream and two audio streams, with and without language tags, and check the combo box item texts, the default selections and needToShow. Then pick an entry, click OK, and check that the FormatInfo gets the right stream indices, including -1 when a type has no streams. For ParamForm, a bitrate entry above zero should still land unchanged in vBitrate.